The scene builders carry a lot of duplication and noise. Every one repeats the same "hidden popup with a tweened Box" construction, passes canvas sizes by hand, and adds placeholder texts, images and a throwaway texture that no script reads. The preload builder also exposes its popup helpers for other scenes to borrow, so it has become a shared library by accident. I want the preload, SteamVR-detect and Android-permission scenes built from only what their managers reference, with popups made one common way. That makes these builders short and readable, and they should stay the same across scenes.

Right now this builder makes the intro canvas with an explicit 720×1280 size, a black "Background" image and a "Logo" image. The SteamVR detect scene and the preload scene get a 1280×720 canvas. The preload scene assigns `ViveTexture` a fresh 1×1 `Texture2D`. Its no-connection popup comes from a local `Popup` helper that creates a hidden root with a tween, a hidden "Box" child with its own tween, and a "Text" child holding a message. A `Box` helper finds that child again with `FindChild("Box")`. The Android permission scene builds three prompts, and each prompt gets a message text plus two buttons wired separately at the call site.

My problem is that `Popup` and `Box` are public here only because other scene builders use them. Menu2DScene calls `PreloadScenes.Popup` and `PreloadScenes.Box`. Menu3DScene and VideoPlayerScene each hand-roll the same root, tween, Box and tween sequence. A popup shape that every scene relies on belongs in the shared `Build` helper. There it can return the Box transform, which is the thing callers actually parent buttons to, and the popup root is just `box.parent.gameObject`. I'm moving the helper rather than keeping `PreloadScenes.Popup` as a forwarding shim. The shim would leave this class as a false dependency for the menu scenes. Returning the box, not the root, also drops the string lookup by child name.

While doing that I'm stripping what the managers never reference. `IntroCanvasManager` gets no fields from the two intro images. `PreloadSceneManager` gets `VersionText`, `NoConnectionPopup` and a button. The placeholder 1×1 `ViveTexture` is probably not something the runtime depends on being non-null, and I should check `PreloadSceneManager`'s use of it before I drop the assignment. The message texts in the popup and in the permission prompts are plain string content. No field points at them, so they go as well. The canvas sizes also go, in favour of `B.Ui`'s defaults. I still need to confirm the defaults suit both the portrait intro and permission canvases and the landscape preload canvas. Menu2DScene still passes 720, 1280, so the sized overload stays available for any canvas that needs it.

For the permission prompts, all three have the same form: one choice button and a Quit button that calls `ShowPermission`. So `Prompt` can take the manager, the choice label and the method, and wire both buttons itself. Each call then becomes one line. It also takes the canvas as a `Transform`, because that is all it parents to.

There are edge cases to check. The old helper made both the popup root and the Box inactive. I need `B.Popup` to leave the root hidden, or the no-connection popup will show on load; whether the Box is also hidden must match what `HideNoConnection` and the tweens expect. `NoConnectionPopup` must be the root and not the box, since the manager toggles the whole popup. The Quit button wiring and the "CheckPermission", "ShowAndroidAppSettings" and "HideNoConnection" method names must stay exactly as they are. With `UnityEngine.UI` no longer used in this file, its using directive can go. Menu2DScene has to move to `B.Popup` in the same pass, since `PreloadScenes.Popup`/`Box` disappear.

A test should build each of these scenes and assert a few things. Every serialized reference on `IntroCanvasManager`, `SteamVRDetect`, `PreloadSceneManager` and `AndroidPermissions` is non-null. `NoConnectionPopup` is inactive, carries an `EasyTween`, and its Box child holds the OK button. Each permission prompt is inactive and has exactly the choice and Quit buttons. Each button's persistent listener targets the right method.